Tapping a post in the all-posts list does nothing: the single-post page never opens. The list is bound to transformed post entries, not the `items` the handler expects. Tapping a post should open its single-post page, showing its content and title, with the "New page" button leading on to the recipe.

OnItemSelected casts args.SelectedItem to items and returns when the cast gives null. That early return also handles the null selection raised after deselecting. The list's items are probably TransformedPost objects now, since the feed model exposes those, so the cast always fails and the tap is silently swallowed. I'll cast to TransformedPost instead, keeping the same null guard. SinglePostViewModel still takes an items, so I'll build one from the post's title, content, IsFavourite, selfLink and url. Where items expects a list of Models.Image, I'll wrap the post's single image string in a one-element list. I'm choosing this over fetching the post again by selfLink, as the old recipe test did with LoadSelectedPost2, because the post already carries everything the page needs and a fetch adds a network round trip. This needs System.Collections.Generic.

The test should drive the real selection: set the ListView's SelectedItem to the first post. It should then assert that a SinglePostPage is on top, that its webView HTML equals post.content, and that its title is "Vegetable Biryani". Finally, clicking "New page" should land on a RecipeDetailsPage with 3 ingredients. That replaces the standalone single-post test, and Parsed becomes internal so it can be shared.